The game's state enums have grown overlapping, inconsistently styled members, and different screens use different names for the same situation. For example, the end-of-match code treats a friendly as one state while the summary screen's rematch and back logic expects another, and competition screens and the match summary disagree on what "in a competition" means. I want one small, consistent set of game, competition and career-condition states used identically everywhere, so these checks agree.

Right now the startup defaults are GameState.none and CompetitionState.HOME. When a match ends, the friendly-mission credit is only given when state is GameState.exhibition. The summary screen, however, offers a rematch and resets to NOTHING under LEAGUE_MATCH. Tournament matches are tagged TOURNAMENT_MATCH, while the competition menu and the save-slot screens set COMPETITION. Leaving competition creation sets START in one screen and INTRO in another. Idle competition states are spread across HOME, IDLE and NONE. With names this fragmented, a friendly can probably miss its mission credit or its rematch button, depending on which path set the state. The career check also mixes WIN and GOAL_SCORER with other styles.

I'll collapse these into one vocabulary: a single main-menu state, a single friendly state, a single competition state, a competition-creation state, a career state and a penalties state. CompetitionState gets a menu and a standings value, and the career conditions get Win and PlayerScore. Merging TOURNAMENT_MATCH into the competition value means every SummaryMatch branch keyed on it now also applies whenever the competition menu has set the state. That is intended, since both describe being inside a competition. The enum definitions and every other user must change together or the build breaks. GOLDEN_GOAL and PLAYER_STATS keep their current names here, and their naming style still needs a look. Tests should check three things. First, a finished friendly adds to Missions.friendly_match. Second, a friendly's summary shows the rematch button and going back returns to the main-menu state. Third, a competition match routes to the competition summary.